Several editor screens show save-file data but drop the user's edits. In the stables view, changing the team name, a member or the member count never reaches the stable being edited, so saving writes the old values back. The title holder, champion type and slot fields have the same problem. Edits to custom titles and to CAWs (the second CAW list) are not written when saving either. Every field the editor displays should be kept and saved, so users can trust that what they see is what ends up in the save file.

Right now List_2_SelectedIndexChanged reads the selected Stable_List's Stab into Team_Name, Member_1 through Member_5 and M_Number. Nothing goes the other way. The stable save loop writes whatever Stab holds, which is only what was loaded. The titles view works the same way: List_3_SelectedIndexChanged fills Champ_1 to Champ_4, Champ_Type and Champ_Slot from TitleStats, but no handler writes them back. In the save paths, the character save writes the Npc list but not the Caws2 entries, and the title save writes one title list but not Get_CTitles2. So CAW edits and custom-title edits are lost even though those records are editable.

For the fields, I'll add one change handler per control that writes into the item currently selected in List_2 or List_3, guarded by SelectedIndex <> -1. Each handler is the exact reverse of the read. Member and champion combos hold display names, so I parse them the same way the existing ID handlers do: replace spaces with underscores and Enum.Parse into IDs. M_Number, Champ_Type and Champ_Slot are read as list positions via CInt, so I store their SelectedIndex. Another option is a single "apply" step before saving that copies the form into the selected item. But that only catches the last selected entry, and users move between stables and titles before saving. Writing on change keeps every visited item current.

One thing to check is that these handlers also fire while the selection handler fills the controls. By then List_2 or List_3 already points at the new item. Each handler writes only its own field from its own control, and that control has just been set from the same item, so nothing from the previously selected entry leaks across. Enum.Parse throws if a combo shows text that isn't an IDs name. Since the combos are populated from the same name set the ID handlers already parse, I'm accepting that risk rather than adding a second parsing rule.

For CAWs, the save loops over Get_Caws2 for indices 0 to 99 only, because those are the entries LoadCaws2 lists. I'm not using a For Each over the whole collection because entries past 99 are probably never filled. Saving them could write at a default offset of zero and corrupt the file. For custom titles, I add a second loop over Get_CTitles2 that calls WriteTitles with each item's Offset and TitleStats, like the existing title loop.

I'll leave the rest of the save path alone: the OFD.FileName check and the SR.Replace of the embedded file stay as they are.

The tests should drive the UI rather than mutate objects directly. The stable test sets Team_Name, picks "The Rock" in Member_2 and sets M_Number to 4, then saves. The only expected bytes to change are the name field, slot 2 and the count byte. The title test should put a real ID such as Triple_H in a holder slot so the display check means something. It should also seed a custom belt record so a regression in the custom-title save would show up. A CAW test should edit a Caws entry (for example with Max_255), save through Save_btn, and check that exactly the stat bytes at that entry's address change.